The daily buff panel lets players unlock a cost-discount buff and a food-value buff by watching ads. Once active, neither buff has any effect: upgrade costs stay at full price and cuts earn the same amount. Active buffs should lower food upgrade costs and raise the value of each cut.

Today the cost lookup parses the cost string from the table, or from TDFoodValueATable for players in the garage test, and returns it unchanged. The value lookup works the same way, so DailyBuffMgr's state never reaches the numbers. I apply the buff at the point where each number is returned, right after parsing. That way both table variants and every caller get it, including the upgrade button text and the offline reward, which uses GetCutValue. When CostDiscountBuffActive is true, the cost is multiplied by one minus GetBuffValue. When FoodValueBuffActive is true, the cut value is multiplied by GetBuffValue. Both methods use the same getter, so I assume it holds a fraction for the discount and a multiplier for the value buff. I should confirm that in DailyBuffMgr.

GetUpgradeLevelsCost probably sums the per-level costs, and then it would inherit the discount, but I need to check. The upgrade panel's ShowBuff should refresh the panel so the displayed cost updates when a buff turns on. Tests should pin down the following. With a 20% discount active, a cost of 50 displays as 40, while it stays 50 before the discount's third ad. A value buff doubles each cut. Offline rewards follow GetCutValue.